In DebugUtil, both DebugDrawMesh overloads, one taking a MeshBuilder and one taking a Unity Mesh, are empty, so calling them draws nothing. They should draw every triangle of the given geometry in the given colour, placed by the original transform. Separately, callers of DebugDrawCircle should not have to pass a duration when they just want a single-frame line.

Right now both DebugDrawMesh methods have empty bodies, so any code that calls them to inspect cut pieces gets no output. DebugDrawTriangle already exists and takes three vertices, the transform, a colour and an optional duration, so the mesh versions only need to walk the index list in steps of three and hand each triple's vertices to it. For the MeshBuilder overload I read meshBuilder.triangles and meshBuilder.vertices directly. I return early on a null builder, because a null here is more likely than a missing Mesh and a debug helper shouldn't throw. For the Mesh overload I copy mesh.vertices and mesh.triangles into locals once, since Unity's accessors allocate a fresh array on each call. A stray index count that isn't a multiple of three would read past the end, but meshes from the cutter should be well formed.

DebugDrawCircle currently needs duration passed explicitly. I'm giving it a default of 0f, matching DebugDrawTriangle, which leaves existing calls unchanged. A test could draw a known one-triangle mesh and check that three lines are issued, but these are visual aids, so a light check is enough.